The bank matching jobs (job 36: suggesting a payment for an invoice, reconciling it, reading it back, clearing it, and splitting one movement over several invoices) have no integration test coverage. They can't get one yet, because the test Scenario helpers can create firms, clients and bank statement movements but cannot produce an invoice whose extraction is already recorded. Matching depends on an invoice's total, issue date and supplier NIF. Tests need a simple way to create an accepted invoice with known values, stored the same way a processed document would be.

Today the Scenario partial class has helpers for tenancy and bank statements, such as ingesting a statement and assigning an account to an import. Through UploadAsync and Pdf it can upload an invoice PDF for a relationship, but that only produces an uploaded document with nothing extracted. Suggestion and reconciliation compare a movement against an invoice's total, date and supplier, so an upload alone gives the matching services nothing to match. Processing a document is job 24, which runs the real extraction. Running it from a matching test would pull in the whole documents pipeline and an extraction step whose output isn't fixed.

I'll add a Scenario method that takes the tenant, user, relationship, invoice number, total, issue date and supplier NIF. It uploads a PDF whose name comes from the number, with slashes replaced so it's a valid file name. It asserts the upload is Accepted and shows the rejection reason if not. It then loads the file through IInvoiceManagementRepository to get its DriveFileId and original name. Next it builds the same kind of extraction JSON the processor saves: document type, invoice flag, number, issue date, supplier NIF and name, and total. That JSON goes through InvoiceExtractionJsonMapper.Map and is stored with IInvoiceRepository.SaveExtractionAsync, followed by MarkPersistedAsync.

I prefer going through the mapper and repository over inserting rows directly. That way the stored shape stays whatever the production path writes, and a change in the mapper shows up in the matching tests too. The method returns the document id, because the matching services key invoices by InvoiceFileId. If the original name is missing, the number is used in its place.

The first user is a new MatchingTests class. It creates two invoices with different NIFs and dates, then ingests a -123 movement that mentions the first NIF. It checks that the suggestion auto-matches the right invoice, that the invoice's payment candidates include the movement, and that save, read and clear work. It then splits 123 as 43 plus 80 across the two invoices, and checks that raising one allocation so the total exceeds the movement is refused.